In the palette cache loader, the loop names its item `obj` and the owned-palette lookup result `userCount`. Neither name says what it holds, and `userCount` is a record, not a count. Give them descriptive names so the ownership logic is easier to read, with no change in behaviour.

Right now `LoadGamePaletteFromCache` loads a `GamePaletteCache` and assigns its palettes to `cellPaletteStore.cells`. For each `CellPaletteDict` it calls `makeSprite`, resets `userPaletteCount` to 0 and calls `gameDataStore.isPaletteUserOwned` with the palette key. If that returns a non-null `UserPaletteDict`, it copies `count` into `userPaletteCount`. The loop variable is `obj` and the lookup result is `userCount`. That reads as if the value were already an integer, which it is not, so `userCount.count` looks odd. I'll rename them to `paletteDict` and `userPalette`. That matches the `baseDict` style in the base loader, where I'm also renaming `userCount` to `userBase`.

This is a pure rename. The reset-then-overwrite order stays, the null check stays, and so do the comments about load ordering. No other code can refer to these locals. A test should confirm that an unowned palette still reads 0 and an owned one reads its stored count.